CreateCustomVariableItems in the quick-drop code carries clutter that makes it harder to read. It copies itemName into a redundant local named name, and it holds the variable's type in a vaguely named temporary, tmpVarType. The method should read cleanly and keep exactly the same behavior.

Right now CreateCustomVariableItems copies itemName into a local called name, and that copy is used only once, in the call to GetTypeDefinition. It keeps the result's Type in tmpVarType, reads ValueType and Representation from it, picks an icon name through GetVariableIconName, and builds a QuickDropItem from itemName. The copy adds nothing, and the "tmp" prefix says nothing about what the value is. The same kind of cleanup is going on elsewhere: unused using-variables and single-use bool temporaries are being dropped.

I'll pass itemName straight to GetTypeDefinition and rename tmpVarType to variableType. Every call and argument stays as it is, so there are no edge cases to weigh. This includes a null return from GetTypeDefinition, which still fails on the same dereference as before. Callers don't change. Any existing test that checks the icon and names on the returned item should still pass untouched.